The ADH B4 controller has no device class of its own. The source file that should hold it contains only the second-generation model's code: its account entries, permissions, account setup and device class. System Manager needs a device implementation for the original ADH B4 that can load its configuration, save it back, build its configuration tabs and report login permissions, just as the Gen2 model does. The Gen2 code must keep working without any change, in a file of its own, so the two models stay clearly separated and each is easy to find.

Right now this file declares ADHB4Gen2AccountAdminEntry, ADHB4Gen2AccountGenericEntry, ADHB4Gen2AccountPermissions, ADHB4Gen2AccountSetup and the ADHB4Gen2 device class, which sets _deviceType to Device.Type.ADHB4Gen2. Nothing here describes the first-generation ADH B4 controller. The need is to give that model its own XmlDevice subclass and to keep every Gen2 type available to the rest of the project.

I will move all of the Gen2 code into its own new file exactly as it is. That covers the fixed "admin" username, the single admin entry, FindAccount always returning that entry, AddCustomAccount returning null, and the System and Gain permissions always being true. Moving it unchanged means no Gen2 behaviour changes. This file then holds only the ADHB4 class.

I thought about deriving ADHB4 from ADHB4Gen2, since the shapes are almost the same. That does not work, because ADHB4Gen2 hard-codes its types: it casts to ADHB4Gen2AccountPermissions and ADHB4Gen2Parameters, deserializes with ADHB4Gen2SerializedSettings, and builds ADHB4Gen2TabPagesGUI. A subclass would inherit every one of those casts. So ADHB4 gets its own fields typed as ADHB4TabPagesGUI, ADHB4AccountPermissions and ADHB4SerializedSettings, and a constructor that sets Device.Type.ADHB4. LoadConfiguration deserializes the raw bytes into ADHB4SerializedSettings and builds ADHB4Parameters from those same settings. GetConfiguration serializes the stored settings again. InitializeGUI fills in the source name and maximum name length, enables the redownload button only when Source parses as an IPAddress, initializes the tabs and subscribes to DeviceNameChanged. IsNextGenerationDevice returns true, as it does for Gen2. I will also add XML doc comments and group the members into Methods and Fields regions.

Several edge cases carry over and need to be stated plainly. GetConfiguration throws if LoadConfiguration has not run, because _serializedSettings is only assigned there. InitializeGUI casts _processedData to ADHB4Parameters, so it also depends on LoadConfiguration having run first. Passing permissions of another device type to InitializeGUI or to the CurrentLoginPermissions setter throws an invalid cast exception instead of being ignored. Any Source string that is not an IP address hides the redownload button. Each call to InitializeGUI adds the DeviceNameChanged handler again. The handler itself does nothing, so device name changes coming from the tabs are accepted but not acted on here.

Other parts of the project have to line up with this. ADHB4TabPagesGUI, ADHB4AccountPermissions, ADHB4SerializedSettings, ADHB4Parameters and a Device.Type.ADHB4 value all have to exist. Some of them probably still need writing, and ADHB4Parameters has to fit the reworked DeviceParameters base class. The new Gen2 file must be included in the project build. Whatever code creates devices from a Device.Type probably needs a mapping from ADHB4 to this class. I should check that nothing still expects the Gen2 types to come from this file.

Tests should cover these points. Loading a configuration and then calling GetConfiguration should serialize the same settings that were loaded. A new instance should report the ADHB4 device type and return true for IsNextGenerationDevice. InitializeGUI should enable the redownload button for an IP-address Source and disable it for any other Source. Setting CurrentLoginPermissions with non-ADHB4 permissions should throw. Calling GetConfiguration before any load should fail. Finally, a check that the Gen2 classes behave exactly as before the move: a fixed "admin" username that ignores assignment, an admin password that can be set, a single account, and System and Gain always true.